The bomber gun never settles on targets that sit below it, and it misaims others, so it keeps turning instead of firing. It should turn to face the target's true direction, including targets below, and then fire as expected.

Right now the target angle is measured from transform.right, which is the gun's current facing. That gives a relative angle, but it is then compared against transform.rotation.eulerAngles.z, which is absolute, so the check only works when the gun already faces along the world x axis. On top of that, negative angles are folded into the 0 to 360 range as 360 - angle, which turns -30 into 390. That value can never match eulerAngles.z, so a target below the gun is never reached. I will measure from Vector3.right instead, so the signed angle (made signed by the sign of the cross product) is absolute. Then I will fold negative angles with 360 + angle, which gives 330 for -30.

The comparison that follows, with its 0.1 tolerance, stays as it is. A test should put a target below and to the right of the gun, at an offset of (4, -3). After a few steps it should check that the gun ends up free with a z rotation of about 323.13.